The query-string canonicalization in the request-signing utility is hard to follow. The collection that holds the lowercased, merged query parameters has the vague name `values2`, which sits right next to `values` and says nothing about its role. I want it renamed so the code reads clearly, with no change to the canonical string produced or to signing behaviour.

Right now the block runs only when `request.RequestUri.Query` is non-empty. It parses the query with `HttpUtility.ParseQueryString` into `values`, builds a value string for each name, and adds it to a second `NameValueCollection` called `values2`. A null key from a bare value with no "=" passes through as is, and every other key is lowercased. The keys of `values2` are then sorted in an `ArrayList`, and each "name:value" pair goes into `builder` after a newline. The problem is naming. `values2` reads like a copy of `values`, but it is really the canonical, lowercased form that the sort and output depend on.

I'm renaming it to `canonicalValues`, which matches the comment about making order independent of how the URL was written. It is used in exactly three places in this block: the `Add`, `AllKeys` for the sort, and the indexer when appending. All three must change together. I'm deliberately leaving `values`, `sortKey` and the loop logic alone to keep this a pure rename. No behaviour changes, so the existing signing tests should still pass. A test that pins down the canonical output for mixed-case and repeated query names, and for a bare value, would confirm that.